The SIM service-provider reader keeps its filtered result in a buffer called bServiceProvider2. The name says nothing about what the buffer holds. This is part of a cleanup of unclear names across the codebase, so readers can follow the code without tracing it. Behaviour must stay exactly as it is.

The method reads the service provider from the SIM into bServiceProvider and then allocates a second array of iBytesRead bytes. It copies only bytes greater than 19 and less than 125 into that array, counting them in numServiceProviderChars. It calls SimDeinitialize and decodes the first numServiceProviderChars bytes as ASCII. The second array is named bServiceProvider2. The suffix only says "another one" and does not tell the reader that the array holds the filtered printable characters.

I am renaming it to bServiceProviderChars, which pairs with the existing numServiceProviderChars counter. I considered filtering in place in bServiceProvider to drop the second array. That would mix a real change into what should be a pure rename, so I keep the structure. The byte bounds, the deinitialize call and the ASCII decode stay the same. Any existing test of returned provider strings should still pass, and no new test is needed.